Several soldier-recruit result windows, including the group recruit result list, each build their own name, grade and level row for a recruited soldier. The copies can drift apart. All of these windows should show that row identically, with a single place to change it.

Today the group dialog loops over m_SolList and, for each soldier, builds a NewListItem sized to m_nlbSol.ColumnNum. Column 0 gets the legend name, or an empty string when GetCharKindInfo returns null. Columns 1 and 2 get grade and level. SolRecruitSuccess_RenewalDlg.AddSol has the same block, and SolRecruitSuccessDlg's private MakeSolRow repeats it before adding fight power in column 3. The name lookup is also copied into SolElementSuccessDlg, SolDetail_Info_Dlg and SolRecruitDlg.

I'll move this into public static helpers on SolRecruitSuccessDlg: a name lookup, and a row builder that takes the target list. The private MakeSolRow already owns this logic, and every dialog here derives straight from Form, so a shared base class would be heavier. The new name helper calls the manager's GetName instead of checking kindInfo for null. I still need to confirm GetName and GetLegendName give an empty name for an unknown kind. A test should check the three columns for a known kind and an empty name for an unknown one.